A test that draws a trough line leaves the trough tool's shared line settings changed. Any later test that draws the same kind of line, such as the new line-shape tests, then starts from that leftover state and not from the defaults. Tests should stay independent of run order.

The button list in GlobalRes.AllMutualButtons is static, so each SymbolButton and its property object live for the whole test run. This test draws a "CaoXian" line through Host.Click and Host.Mouse and then checks that the result is green. That suggests the test, or its setup, probably adjusts the CaoXian button's LineProperty. After the test ends, those values stay on the shared button. The new LineTests also draw with "CaoXian" and check the exact points on the line. If the line type is left non-default, the outcome depends on which test happens to run first.

I can't discard and rebuild the global list. So right after the drawing finishes, I find the button whose ID equals Host.P + "CaoXian" and set its strLineType back to ListDataLineType.strLineTypeName[0]. The reset happens before the assertions, so a failing assert cannot skip it. A rerun of the suite in any order should give the same results.